The hang-up chapter screen does not work yet. Opening it should show the road of stages with their labels and which are passed, current or locked. It should list the commanders and pick the next stage to play. Challenging a stage below its castle level should be refused. Closing the screen should return to the main screen. The screen needs three config tables the config manager cannot supply today: the Pve_main19 road stages, Pve_chapter, and Expedition_beyond_shop.

The config manager exposes each table as a lazily created property: a private field, and a getter that news up the table on first read without loading it, since the table loads itself when read. BattleConfig and the others follow this shape. The chapter screen and the new ChapterData helpers need the road stages, the per-chapter CPve_chapter (through GetCpveChapter), and the beyond-shop groups keyed by shop_type. The config manager has no accessor for any of these yet, so I add pve_main19Config, pve_chapterConfig and expedition_beyond_shopConfig in the same pattern. I won't load them eagerly, so startup stays unchanged and unused tables cost nothing.

The table classes come separately: Pve_main19Config reuses the Pve_main row type keyed by pve_id, and the other two are group tables. The accessors must return the same instance on every read, because tests fill its items directly before opening the screen. The tests should pin down the road titles, the point states, the current stage id 400102, the commander list, and closing back to MainUiView.